The workbook load and save code no longer builds against the reworked formula table, sheet collection and horizontal alignment types. It should compile again and keep its behaviour: formulas, including cross-sheet references, are filled after loading and refilled after saving, and rich-text cell alignment still creates a style.

Three things in this file break against the updated APIs. First, the formula table's fill routine now takes an argument. I pass null at both call sites: after all sheets exist during load, and after save once the save tables are cleared. My reading is that null means "fill for the whole book", which matches what the old no-argument call did. I still need to confirm that in the fill routine. Second, the rich-text alignment check compares against the old XlHAlign enum. I switch it to XLAlignHorzEnum.General, the type XLStyle now uses, so the "only create a style when alignment is not general" logic stays the same.

Third, the visibility loop over Sheets uses var. If the collection's enumerator is non-generic, var becomes object and sh.Visible no longer compiles. Naming XLSheet explicitly puts the cast back. This probably explains the error, but I should check the enumerator.

The formula tokens also stop passing true to XLCellRange.GetName. I still need to confirm that sheet names needing quotes are quoted in formula text.

Tests should cover three things:
- Loading a book with cross-sheet formulas and checking they resolve.
- Saving, then reading formulas again from the same book.
- Loading a rich-text cell with non-general alignment and checking it gets a style.